The vector components no longer build against the current Grasshopper 2 SDK. The rank and input-requirement values they use to register themselves are ones the SDK no longer accepts. The plugin needs to compile again while keeping each component's tab placement, ribbon prominence and input behaviour.

VectorFrom2Points registers in the Vector/Vector panel with `Grasshopper2.UI.Rank.Quinary`. It declares its two point inputs, A and B, with `Requirement.Required`. The SDK has renamed these members, so the constructor and `AddInputs` fail to compile. Sibling components use the same old names: `Primary`, `Quinary`, `Surface`, `Geometry` and `Unknown` for ranks, `Required` and `Hint` for requirements. So this is a project-wide migration, not a fix local to this file.

I'm mapping `Quinary` to `Obscure`, which keeps this component in the same low-prominence tier as Vector XYZ, and `Required` to `MustExist`. These are direct renames, not new behaviour. I'm not re-ranking anything or loosening requirements, so the UI stays as users know it. The `Nomen` text, category and index stay unchanged.

Other files need similar edits, such as `Access.List` becoming `Twig` and the `Maths` import. Those probably need checking file by file rather than by blanket find-and-replace. To test, build the plugin, confirm Vector From 2 Points still appears in the Vector panel at the low rank, and confirm that unconnected A/B inputs are still flagged the way they were before.